The overheat gauge only works when exactly fifteen segment images are assigned in the inspector. With fewer images it throws index-out-of-range errors. With more images, the extra segments never light up, never blink and never reset. Designers should be able to assign however many segment images they want and have the gauge fill, hide, blink and reset across all of them, in proportion to the current heat.

Right now every loop in OverHeat over surchauffeImages is bounded by a literal 15. That covers the initial loop that deactivates the images, the fill logic that activates the first (Heat / HeatMax) * 15 images and deactivates the rest, the alpha loop in the blinking branch, the loop that resets alpha to 1 in the else branch, and UpdateBlinking. The array itself is sized by whatever is assigned, so the hardcoded count and the actual length can drift apart. When they do, indexing fails with an exception, or trailing images are silently ignored.

The fix is to bound every loop by surchauffeImages.Length. The fill computation also has to scale by that length instead of 15, so the proportion of lit segments stays correct. I could introduce a serialized segment-count field, but that just moves the mismatch somewhere else. The array already knows its own size, so using its length is the single source of truth.

For edge cases: an empty array makes every loop a no-op. When Heat equals HeatMax, the cast gives exactly Length, so all images light and the second fill loop runs zero times. If Heat could exceed HeatMax, the first loop would index past the end. That was already true with 15, and clamping it is probably worth a separate look. A test should assign arrays of different sizes, say 5 and 20, set Heat to fractions of HeatMax, and check the active count equals floor(fraction × Length) with no exceptions. It should also check that blinking and alpha reset touch every image.